The toggle callbacks in the main settings view each take a bool parameter named `b`. These callbacks cover language choice (system, Chinese, English), video decoding mode and stream decoding mode (soft or hard, Chinese and English variants). The name says nothing about what the value means, so anyone reading or maintaining these handlers has to work out that it is the toggle's on state. Please rename the parameter to something that states this plainly, so the handlers read clearly. Runtime behaviour, stored preferences and log output must stay exactly as they are.

Today every toggle handler in MainSettingView takes a single bool called `b` and starts with `if (b == true)`. The language handlers then call `SetLanguage` with 999, 0 or 1, store the resulting language in PlayerPrefs under "languageToggleIndex", and call `InitUIWithLanguage`. The video encoding handlers set `mUseHardDecode` on AppMain to a literal false or true, store the matching string under "SetVideoEncoding", and log a message. The stream encoding handlers do the same with `mStreamUseHardDecode` and "SetStreamEncoding".

The problem is readability, not behaviour. These are toggle value-changed callbacks, so the argument is the toggle's new on state. `b` hides that. Unity's Toggle exposes this as `isOn`, so I rename the parameter to `isOn` in all eleven handlers. That way each body reads as "if the toggle is on".

Two handlers need a closer look: `OnSetStreamEncodingCn_Hard` and `OnSetStreamEncodingEn_Hard`. Unlike their siblings, they assign the parameter itself to `mStreamUseHardDecode` and concatenate it into the Debug.Log message. Those uses must be renamed too, or the code won't compile. Inside the guarded block the value is always true, so behaviour is the same as writing a literal. I could switch those two to literal `true` to match the other handlers, but that is a style change beyond a rename. Keeping `isOn` there keeps this a pure rename. The log text stays the same either way, because a true bool prints the same whichever name holds it.

I also considered dropping the redundant `== true` comparison while I'm in each handler. I'm leaving it as it is. The request is about naming, and touching the conditions would widen the edit without any gain in clarity for the reviewer.

As for what else has to change: parameter names are not part of a delegate's signature. Wherever these methods are hooked up, whether through `onValueChanged.AddListener` in code or in the scene, nothing needs to change. A serialized UnityEvent binding stores the method name and argument type, not the parameter name, so inspector wiring should stay intact. I'll still check that nothing calls these handlers with named arguments like `b:`, since that would break. That seems unlikely for private methods. The PlayerPrefs keys, the stored values, the language codes and the log strings all stay as they are.

A test, or a manual check in the editor, should pin down that each toggle still behaves as before. The language toggles should still switch language, persist "languageToggleIndex" and refresh the UI. The soft and hard toggles should still set the right decode flag, store "false" or "true" under their keys, and log the same messages. Turning a toggle off should still do nothing, because every handler only acts when the value is true. The project should also compile cleanly with no leftover reference to the old name.